The V1 and V2 converters hard-code the "0x80000000" invalid-value marker and -1 as "no channel" in many places, and the dot-position checks hard-code 255. These magic literals are easy to mistype or let drift apart. Each should be defined once and referenced everywhere, with the generated parameters left unchanged.

In this converter, building the D-field settings passes -1 for the channel and the literal "0x80000000" as the not-defined value. XF0204 (InvalidVal) is then set to that same literal again. The same "0x80000000" literal repeats in the date, time, relay, verbose, temperature and humidity converters, and the temperature and humidity code compares dotPos against 255 to mean "no dot". None of these values has a name, so a reader can't tell that they are one shared sentinel. A single typo in one copy would silently produce a different device configuration.

I'll reference named values from XC4UserParamValues, the class the converters already use for EncodeStringEx: CHANNEL_UNDEF, VAL_NOT_DEF and DOT_POSITION_NONE. Per-handler or local constants would split them again between V1 and V2. The constants must equal -1, "0x80000000" and 255 exactly, so the emitted set commands stay byte-identical. A test should compare the command lists generated before and after for each converter. The remaining files also still need a sweep for leftover literals.